When the weapon shop opens a weapon in the menu, the weapon shows without the rim-light highlight. The menu camera's rim light stays off in the scene, so the displayed weapon never switches to the rim shader. The shop should show its weapon rim-lit, with no engine errors.

Right now the method that places m_WeaponObject sets its position, euler angles and uniform scale, and then stops. The menu camera's rim-light component, an OutLine, is disabled in the scene on purpose, since there is nothing to light until a menu weapon exists. Nothing ever turns it on, so the weapon keeps its normal material. The fix is to give MenuUIManager a public reference to that OutLine. After the weapon is placed, it enables the component and calls InitOtherLight so the light picks up the weapon. I do this at the point where the weapon is placed, not by leaving the component on all the time. Leaving it on would have it run with no target, which could probably log errors.

The scene still needs the field wired up, or the call throws a null reference. I should also check that a repeat call to InitOtherLight, when the user switches weapons, behaves well. The test should open the class A weapon menu and check that the displayed object's renderer is using "Custom/LightShader1". It should also check that EngineHost.Errors stays empty after equipping.